When scan data arrives without any measurements, the scan image update path crashes with a null reference instead of simply drawing the image. Images with no measurement results should still render. They should show an empty message and no measurement-based decorators, such as the bad-pixel and no-learn indicators, so the display stays usable.

In the else branch that updates _scanImage, the code reads data.Measurements in three places without checking it. It passes it to UpdateImageMessage, reads BadPixel1 through BadPixel4 when ShowBadPixels is on, and compares MeasurementFail against MeasurementFail.NoLearn. The existing comment even admits that the bad-pixel block dereferences Measurements without a null check. So any data object with a null Measurements throws here, after ScanImage.Draw(data) may already have run.

Rather than bail out of the whole branch early, I'll guard each use. That keeps the unrelated work in the branch running, including the DrawMissing handling and the draw call. With null measurements the message becomes an empty string, and the bad-pixel and NoLearn decorators are simply not added. I'll also drop the outdated remark from the comment. I could instead make UpdateImageMessage accept null, but its behaviour on null would need a look, so I'll guard at the call site. A test should feed data with null Measurements, with ShowBadPixels both on and off, and assert that nothing throws, the message is empty, and neither DrawBadPixels nor DrawNoLearnText is set.